The pending bill report fails when filtering its rows down to those whose INSTRUCTION_1 is "BILL-PENDING", so sellers cannot see their pending-bill stones. It should return just those stones, and an empty table with the same columns when none match.

In both the page-load path and the data call, the code fetches the table with GetTable, filters its rows with a LINQ Where on INSTRUCTION_1, and turns the result back into a DataTable through Elements.AsDataView().ToTable() before storing it in the dtSessionPendBill session slot. That LINQ-to-DataView conversion is probably what breaks here. The Perfoma report is also moving off AsDataView, to the table's DefaultView. For this page, though, the filter is a lambda and not a RowFilter string, so I would rather materialise the rows directly with CopyToDataTable than rewrite the filter as an expression.

CopyToDataTable throws when the source has no rows. So I check Elements.Any() first and fall back to Clone() of the source table. That keeps the schema, so later code and the session copy still see the expected columns. Enumerating the query twice is cheap. A test should seed one BILL-PENDING stone next to ordinary ones and assert that the pending bill report returns only that packet for the logged-in seller.